The hatch-style editor's preview painting creates a new blue brush every time a value is painted and never disposes it. That leaks GDI handles in design-time UI, and the comment even notes the leak. Painting should stop leaking while looking exactly the same.

Right now the paint-value routine, for a HatchStyle value, fills e.Bounds with a freshly constructed SolidBrush of Color.Blue. Then it fills the same bounds with a HatchBrush built from SystemColors.WindowText and SystemColors.Window. The SolidBrush is never disposed, so each repaint of the property grid cell leaks a GDI object until finalization. The existing comment admits this, and it also notes that the hatch brush's opaque background covers the blue fill anyway.

I could wrap the SolidBrush in a using block. The simpler fix is to use Brushes.Blue, which is a cached shared brush that must not be disposed. It paints the same color with no allocation. I'll update the comment to say the blue brush is a shared system brush instead of an undisposed one.

I'm keeping the blue fill itself, even though it is probably redundant, so the output stays visually unchanged. The openCrossBrush HatchBrush is also a disposable created on every paint. Whether it gets disposed further down still needs a look. A test can only check that painting still produces the hatch pattern, which is hard to do, so a manual visual check will have to do.